A day's music track whose start falls before the day's midnight, such as one anchored at 1:00 whose own anchor point is two hours in, is scheduled at 23:00 on the anchor day itself. It should play at 23:00 the evening before.

In Day, the track's start time can come out negative. The code wraps it into the day by adding 24 when it is below zero. Only after that does it work out daysToAdd, as the floor of startTime over 24. By then the wrapped value always gives zero, so the event keeps its anchor day instead of moving back one. Starts of 24 or more still move forward, so only the before-midnight side is broken. The fix is to take daysToAdd from the unwrapped value, track.anchorTime minus inGameStartTimeOffset. The floor then gives -1 for early starts and a positive count for late ones, and the wrapped startTime still supplies the hour. The comment should mention both directions.

The test builds a Day with one track, anchorTime 1 and trackAnchorInSeconds of two in-game hours. It generates events for day 5 and asserts the single TimelineEventPlayTrack's date is 4·24+23.